In the Options dialog, clicking the guides link should open the guides page in the user's browser, the same way the "open log folder" button already opens the app-data folder. Today the link seems not to reach the system opener, and it may disrupt the main window. The link should open its address, and the program should keep running.

The options form's llbWebLinks_LinkClicked handler passes the link's LinkData string straight to Process.Start. The log-folder button goes through the desktop opener, which the tests fake as xdg-open, but the link bypasses it. On this platform, handing a bare URL to Process.Start probably does not open anything, and it may throw out of the click handler. I will route the handler through FileUtils.ShellOpen so that the folder and the URL use one opening path. I still need to check that the log-folder button really uses that helper and that it accepts URLs as well as paths.

I will extend the existing log-folder test instead of writing a new one. LinkLabel offers no public way to click a link, so the test calls its non-public OnLinkClicked through reflection with the first entry in Links. It then presses Cancel and asserts that the main window is still visible, which catches any crash. The faked xdg-open log is split on newlines. Its first entry must equal the VideoUploader app-data path, and its second must start with ServiceUrl followed by "en/guides/". I pin only the prefix because the rest of the address may vary.